The test covering the PWM slave channel's interrupt handler renames the handler and checks that the generated user file uses the new name. It never checks that the handler is actually visible in the project browser, which is where a user would rename it. A regression that hides the handler from the browser would go unnoticed. The test should also confirm that the handler appears in the browser tree.

Right now the test fetches the item for tm40_channel1_interrupt with project.GetItem, casts it to FileFunctionItem, and calls Rename("pwm_slave_end") directly. The comment says the handler is "renamed in the project browser", but nothing touches the browser. If the function item were never put into the tree, or its node were detached, the test would still pass, because Rename works on the project model no matter what the UI shows. The claim about the browser goes unchecked.

I'll keep the item in a local IProjectItem, assert that ProjectBrowserPad.Instance.GetNode(handler).TreeView is not null, then cast and rename as before. A node whose TreeView is null is not attached to a visible tree, so this assertion ties the handler to what the user actually sees. If GetNode returns null for an item that isn't in the tree, the test fails with a null reference instead of an assertion message. That is acceptable, but it's worth checking how GetNode behaves in that case. The existing assertions on the #pragma interrupt and static void __near lines under the new name stay as they are. I'll also reword the comment to say the handler is shown in the browser and renamed there.